The customer-alert lookup, which finds an alert by customer GUID and alert type, stores the query result in a throwaway local variable before returning it. Tidy it to return the single-result query directly, keeping behaviour identical, so the method reads like the other persistence code being cleaned up.

The method builds a condition set on the customer alert table. The conditions are _AlertKey1 equal to alterCustomerGuid and _AlertType equal to the integer value of alterType, joined with AND. It then calls GetQueryOneResult<CustomerAlertItem> on DatabaseManager.dbManager.GetDbcontainer. The result goes into a local named ret, which is returned on the next line. The local adds nothing: it is not inspected, logged or changed. So I return the call's result directly. This matches the small cleanups elsewhere in the persistence layer, such as folding a declaration into its assignment and dropping a stray semicolon.

The return type and the generic argument stay the same, so callers see no difference. If no alert matches, whatever GetQueryOneResult gives back still flows through unchanged, probably null. Nothing else needs touching. A test should only confirm that a matching alert is returned and that a missing one returns the same value as before.